When height auto-sizing is on, the control's height does not follow its text. Its computed height leaves out the title and the control's padding, and the auto-sized height is also saved as the user's original size. Auto-sized height should fit all the text exactly, and turning auto-size off should bring back the size the user set.

Right now AutoAdjustHeight sets Height to messageMeasureSize.Height plus TitleSpacing. That counts only the message, not the title, and it ignores the space between the text bounds and the control's edges. The code already computes totalTextHeight, so the fix is to use it, adding the difference between Height and textBounds.Height so the non-text border is kept. The method still does nothing when totalTextHeight is 0. The toggle branch near the top of the file also runs AutoAdjustHeight no matter what. After it restores originalSize it should only auto-adjust when autoSizeHeight is set. Otherwise turning the feature off resizes the control anyway.

The resize path clamps Height to MinimumHeight and then always copies Size into originalSize. While auto-sizing is active, that overwrites the size the user chose with a computed one. So I only record originalSize when autoSizeHeight is false. Tests should check three things: the height with both title and message present equals the text height plus the border, turning auto-size off restores the size the user set, and empty text leaves Height unchanged.